The rule for which provider a connection string uses when it has no providerName attribute (fall back to System.Data.SqlClient, as ASP.NET does) is written out twice in the web server install code. Keep it in one place, and document it, so the copies cannot drift apart.

Today two members do the same thing. The provider property reads the providerName attribute off ConnectionStringNode. GetConnectionStringProviderName reads the same attribute off the node it looks up by name through GetConnectionStringNode and GetConnectionStringsXml. Each returns the attribute's value if it is present and "System.Data.SqlClient" otherwise. The default string and the null check are duplicated. If someone changes one copy, the two paths will disagree about the provider for the same config.

I'll pull the attribute lookup and the fallback into a private static helper that takes an XmlNode, and have both members call it. Behaviour stays the same. Both still dereference Attributes on the node without a null check, just as today, so a missing node fails the same way it did before. The helper gets the doc comment about matching ASP.NET. A test should check that a node with providerName returns that value, and that one without it returns System.Data.SqlClient, through both the property and the by-name method.